The personnel editor's page tabs have no place to see a person's card reads; a "Card Activity" page should sit right after "Personnel", ahead of "Access". Also, after a WIA import in the image capture dialog, the "Edit Image" button should become usable on the new picture, so an operator can crop or adjust a freshly imported photo.

Today the personnel tab's PageTabControl lists Personnel, Access, Activity, Badge, Card Groups, Action, Vehicles and Visitors, and the test pins that exact order. Card reads now travel to every client, and the live view has a control that lists them. So the personnel editor should show a person's card activity too, as its own page in second place. The Activity page stays, because it covers other events. Since the test compares the full ordered array, the expectation must gain "Card Activity" between "Personnel" and "Access". Any code that looks up pages by index or by a fixed count probably needs checking as well.

For the capture dialog, clicking "WIA Import" loads a 640×480 image into the PictureBox. I want the test to also assert that the "Edit Image" button is enabled at that point. Enabling it probably has to happen wherever the image is set, not only on some paths, so the video-capture path should be checked too.